The network tests are hard to read and check more than they claim. The leaderboard test has Hal submit a score whose reply is never checked before his real one, so the result hinges on how the server merges two scores from one player. The user-data test also uses two unexplained values. Each test should exercise only the behaviour it asserts, with its inputs explained.

In the leaderboard test, Gil scores 500 and the reply is asserted. Hal then calls Score(level, 300) and Score(level, 800) without checking either reply, and the alltime board is fetched. The 300 submission is not part of anything asserted. Its only effect is that the board's contents now depend on how the server treats a lower score from the same player, whether it keeps the best, the latest or both. That is a separate rule and should get its own test if it matters. I will drop the 300 call so Hal has a single 800 entry. What the test pins down stays the same: two players' scores and how they rank on the board.

The user-data test sets Profile.MrID to int.MaxValue and expects NetCode.RequestError with null data. It then calls PlayerHost.RunFrame(11f) inside the update call and expects NetCode.TimeOut with Profile.Date unchanged. Neither value explains itself. I will comment the first as an id the server does not hold, so it answers 404. I will comment the second as 11 seconds of game time passing before the reply is read. The timeout threshold lives elsewhere, so I will describe the 11 seconds only by what the frame does. The assertions themselves do not change.